The modem-port connect routine keeps the port name and baud rate in locals named `empty` and `empty2`. The names say nothing about what they hold, and one is set twice in a row for no reason. This makes the connect logic hard to read and maintain. The locals should have descriptive names, with no change in behaviour.

Right now the method declares `empty` and `empty2` as `string.Empty`, then sets `empty2` to "115200" right away. `empty` takes either the `com` argument or the combo box's selected item. It is checked for length and passed to `SWModemPort.Open`, and on success it is saved to `Properties.Settings.Default.ModemPort`. Reading it means keeping track of which "empty" is the port and which is the baud rate. I'll rename them `portName` and `baudRate` and give `baudRate` its value where it is declared, which drops the redundant first assignment.

This is purely a rename inside one method, so the length guard, the Open call and the settings save stay the same. I'm not making the baud rate configurable or removing the always-false length check on it. Both would be separate changes in behaviour. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, only needs to confirm that connecting with an explicit port and with a combo-box selection still opens that port and saves it to settings.